The About page test builds its own proxy database and pokes Database's private remote-adapter field by reflection, duplicating what the shared fake database already does. The shared fake should report a database version so that test can just install it and stay in step with the other tests.

FakeDatabase is a RealProxy over IDBAdapter. It records what Save is given and answers GetSiteFromID, and lists, functions and readings, from those saved items. Anything else returns empty, so GetDatabaseVersion gets nothing. PagesTests works around that with a private VersionedDatabase proxy that only answers GetDatabaseVersion with 3.1. It sets m_RemoteAdapter through reflection, flips UseRemoteDatabase, and resets both in a finally block. That is a second fake with its own setup and teardown, and it leans on a private field name.

I'll teach FakeDatabase to return new Version(3, 1) for GetDatabaseVersion. I'll put it as another branch in Invoke next to the other method names and note it in the class summary. Then the About test becomes using (new FakeDatabase().Install()), and its reflection and remoting imports go away. A fixed version is enough. Any test that checks the version string expects "3.1", so that test needs to keep asserting exactly that.